The surface trimmer reads a few surface fields whose names say nothing about what they hold. Two are flags for whether the surface is closed in U and in V, and one is the surface degree in V. Because the names are meaningless, the seam-handling logic is hard to follow, and even the comments have to quote the cryptic names. I want these fields to have descriptive names, here and wherever else the surface exposes them, so the trimming and seam code can be read and reviewed. Projection and trimming results must not change at all.

Today the trimmer picks its projection path and handles seams using `surface.zyc`, `surface.zyd` and `surface.zxp`. From how they are used, `zyc` and `zyd` are the closed-in-U and closed-in-V flags. `zyc` always goes with `DomainU`, the X coordinate and `aakt`, and is passed to `CorrectSeam` together with `u1`/`u2`. `zyd` always goes with `DomainV`, the Y coordinate and `aaku`. `zxp` sits next to `_degree` in the checks `_degree > 2 && zxp > 2` and `_degree == 1 || zxp == 1`, so it is the V degree. I'll name them `closedU`, `closedV` and `degreeV`.

The problem is only readability. The comment above the reversal test has to say "surfaces where zyc or zyd is set", which tells a reader nothing. The branch in `CorrectSeamEnds` that sends `zyd` to `CorrectSeamEndsV` looks right only once you have already worked out the mapping. With meaningful names, a mix-up between U and V would show up on sight.

The code hints at another option: use `IsClosedU`/`IsClosedV` everywhere instead, since those properties are already used in the straight-line candidate check and in the two-point line case. I won't do that. Those properties may compute closure differently from the stored flags, for example geometrically rather than from how the surface was built, and `ProjectOnClosed` and the reversal test were probably tuned against the flags. Swapping one for the other could change which surfaces take the closed path, which is a behaviour change and not a rename. So the fields keep their meaning and only get new names. `_degree` stays as it is, even though `degreeV` now sits beside it. `aakt` and `aaku` are also unclear, but they are methods with their own callers, and renaming them is a separate job.

Two things need care. The reversal condition mixes `&&` and `||` without parentheses, and I have to keep its precedence exactly as it is, with only the identifiers replaced. The `CorrectSeam` calls must keep each flag paired with its own domain: `closedV` with `DomainV` and the v parameters, `closedU` with `DomainU` and the u parameters. The seam-snapping block and the two-point iso-U block test `closedU` against X, `Tx` and `DomainU`, and they keep doing exactly that.

Elsewhere, the field declarations on the surface class have to be renamed, and so does every other reader or writer of these fields across the project. That includes the code that sets the closed flags when surfaces are built, and any subclasses such as `RevolvedSurface` that may assign them. I'll let the compiler find every remaining use rather than relying on text search, because the old names are short and could appear inside unrelated identifiers. If any of these fields is reached by reflection or serialization by name, that still needs a look before renaming.

Since behaviour must not change, the tests should confirm it stays the same. Existing projection and trimming tests should pass unchanged. Still, it is worth pinning down a few cases if they aren't already covered. One is a curve crossing the U seam of a closed surface, and the same for V, with the expected parameter-space points checked. Another is a line on a closed free-form surface with degree above 2 in both directions, which should still get its two inner points. The last is a straight line on a closed surface with degree 1 in V, which should still take the straight-candidate path. Together these show that each renamed field kept its original role.